The expense types list in the master data screens is much weaker than the material types list. It shows the raw properties of TMasterExpense as columns. It has none of the material list's selection lists for revenue account, VAT key and currency. Its context menu lacks New, Delete and Print, and it has no report submenus. Expense types and material types hold the same kind of data, so users expect the same list for both: same columns, same inline editing, same menu and reports. The only difference should be that each list works on its own entry type.

StammdatenMaterialArtenGrid hardcodes TMasterMaterial in two places. When EntferneDatenquelle resets the binding source, it sets mBindingSource.DataSource to typeof(TMasterMaterial). When the context menu is built, both report submenus are requested for typeof(TMasterMaterial): the single-reprint table and the table with group headings. The constructor does not set the data source type; presumably the designer does. The expense types grid is a bare EinfacheListe<TMasterExpense> with no designer file, so it gets none of this layout or behaviour.

The obvious alternative is to copy the material grid into a second designer-backed control for expenses. That would duplicate columns, value lists and menu wiring. I would rather have the expense grid derive from the material grid and change only the entry type. I'm adding a protected virtual Datentyp property that returns typeof(TMasterMaterial), and using it in three places: the constructor right after InitializeComponent, the reset in EntferneDatenquelle, and both ErzeugeBerichtPluginKontextSubMenu calls. The expense grid overrides it to return TMasterExpense. Calling a virtual member from the base constructor is acceptable here because the override only returns a constant type and reads no state of the derived class. Setting the data source after InitializeComponent also means whatever the designer assigned is replaced with the right type before the grid is used.

Some things stay as they are, and I need to check them. The MaxLength of 100 on the designation column is still looked up by a key from MembersOf<TMasterMaterial>. That only works for expenses if TMasterExpense exposes a StrDesignation property with the same name. The same holds for any other column keys the base class or designer refers to. I still need to check the account, VAT and currency value lists the same way. Alongside this, the expense grid needs its own SetzeAktiveZelle that maps SpesenartException details to the account and currency columns. Value lists should show the DisplayMember of master data objects, not their ToString output. A row being edited inline should be saved before a new entry is created.

A test should pin down three things. For the expense grid, mBindingSource.DataSource is typeof(TMasterExpense) right after construction and again after EntferneDatenquelle. The report submenus are requested for TMasterExpense. The material grid still binds to and requests reports for TMasterMaterial.